The in-memory cache of recent sensor readings is meant to hold the last record for each sensor, but today it keeps a separate entry for every minute of every sensor. It grows without bound, and new readings are only ever compared with a record from the same minute. The cache should hold exactly one current record per place, quantity and variable, whether it is filled at startup or updated as readings arrive.

Today `LastRecords` is keyed by place, measuring quantity, variable and timestamp. The fill method writes one entry per row it loads from the start of the previous day up to now. `SaveMeasurement` rounds the timestamp to minutes and looks up a key that includes that rounded time. So `existing` is found only when another reading fell in the same minute, and the "last record" is never the previous reading from an earlier minute. Every new minute also adds a new dictionary entry that is never evicted. The cause is the timestamp in the key, so I am removing it. That leaves one slot per sensor, which is what the name `LastRecords` and the comment on the fill method imply.

The key is now coarser, so the fill loop can no longer just overwrite. I don't want to rely on the order the query returns rows in, so I keep the incoming item only when the slot is empty or the stored record's timestamp is not later than the item's. In `SaveMeasurement` the same-minute check still drops a repeat: the stored record is the last one, and its timestamp was rounded when it was saved. I am rewording the comment to say the dedupe now applies only to the minute the current record started. The rest of that method, and how it handles a reading older than the stored one, still needs a look. Tests should check three things: two readings in one minute leave a single record, readings over many minutes leave one entry per sensor, and an unordered fill keeps the newest record.